When the patch source holds the patch config, the Android version file and the Android file list but none of the bundle folders those lists point to, the title screen's patch step should show its error message. It must not carry on to the start menu as if patching had worked, because the player would then be running without the bundles.

The patch flow reads PatchConfig.txt, PatchVersion_Android.txt and PatchFiles_Android_1.0_1.txt from whatever m_PatchUrl points at, then fetches the bundles listed there. When those bundles are missing, the failed fetch is probably swallowed or counted as done, so the patch form either never shows an error or lets cFormStart's StartGruop appear. I would rather catch a failed bundle fetch where the download happens and send it to cFormPatch's Group-ErrorMessage than check up front whether folders exist. A remote source can fail in the same way, and one path to the error covers both cases. I still need to look at how the download loop reports each file's result before I settle on the exact spot.

The test builds a source folder under PersistentDataPath by copying just the three text files from StreamingAssets, with no bundle folders. It points m_PatchUrl at that folder with a trailing slash, builds TitleScene and runs two frames before calling Patch.Show(). It then runs until the error group is active, with a limit of 600, and checks that StartGruop is still hidden. m_PatchUrl is static, so a finally block has to reset it to m_PatchUrl_Local, or later tests would patch from the broken source.